When the same CompositionEntity2UpdateTable is enumerated a second time, for example when a command is retried or the records are read again, the row numbering carries on from where the previous pass ended instead of starting at zero. Each enumeration should number its rows from zero so repeated sends produce identical records.

The table keeps an int field `counter`, set to 0 only by its initializer, and its enumerator builds SqlDataRecords with Id, VersionNumber and a RowIdx column while iterating the entities. The comment on the field even documents the current behaviour: because the counter lives on the table rather than the enumerator, a second enumeration keeps numbering where the first stopped. Any caller that enumerates twice therefore gets RowIdx values shifted by the number of rows from the earlier pass, which probably breaks whatever matches rows back by index.

The smallest fix is to set `counter = 0` at the start of the enumeration, just before the foreach over the entities, and to rewrite the comment so it says the counter restarts. Moving the counter into a local would also work, but resetting keeps the field that the rest of the class probably relies on. Overlapping enumerations on one instance would still share the field. A test should enumerate one instance twice and check that both passes yield the same RowIdx sequence starting at zero.